The internal enum that picks which of a message's two trace contexts (transport or creation) a tracing call reads or writes is being renamed, with a capital V in the middle of its name. The message class still refers to it by the old all-lowercase name, so it will not compile once the enum is renamed. Every use in this class should follow the new name, and tracing behaviour must stay exactly as it is today.

In this class the enum appears only where trace contexts are built. The transport-context getter creates a fresh TraceContextImpl with TRANSPORT_CONTEXT on each call until one is cached, and caches it in _transportContext only when both TraceId and SpanId are non-null. The creation-context getter does the same with CREATION_CONTEXT and _creationContext. A later method creates the creation context first if it is null, and otherwise the transport context if that is null. The only issue is the type name. The enum, the TraceContextImpl constructor and GetContextType, the MAdapter wrappers and the DllImport signatures all move to the new spelling together, so the old name would no longer resolve here.

I could add a using alias for the old name and leave this file untouched. That would keep two spellings for one type and hide the rename, so I will change each reference directly. Only the member access prefix changes. TRANSPORT_CONTEXT and CREATION_CONTEXT stay as they are, and the caching conditions, including the redundant ctx != null check, stay as they are too. Because the enum's values and their order do not change, what gets marshalled to the native MessageTracing calls should be unaffected. A search for any remaining lowercase references elsewhere in the project is still worth doing. For tests, the build has to succeed. Existing tracing tests should also confirm that both contexts still return, cache and write the same trace ids, span ids and sampled flags.